The business-logic layer (017) refers to detail values, such as a search.ch API request limit, an internal error message and currency conversion, that the common exception enum in this file does not define, so that code does not compile. The enum needs these members so that those references build and can be reported as distinct error cases.

This enum in the Common.Exceptions namespace currently stops at ZuVieleAbfragen. The business-logic layer probably uses additional members: APIRequestLimit_search_ch_web, BerichtsErzeugungOhneException, two Berichtstil-Vorlage save/reset cases, InterneFehlermeldung and Umrechnung_Währung. Because they are missing, those references fail to resolve. I will append them after ZuVieleAbfragen with a short comment explaining their origin. Appending keeps the existing implicit numeric values stable, which matters if anything persists or compares them as integers. I will keep the names exactly as the callers spell them, including the lowercase "stil" in Berichtstil, even though that differs from the existing BerichtStilVorlage… members. Renaming them would break the callers.

The same gap exists in many sibling exception enums, so those get the same treatment. DatensichtException also needs a constructor that takes only the detail. Any message lookup keyed by detail should still be checked for how it handles the new values. A build of the business layer against this enum is the real test.